Disposing the picture-book data throws when only part of it has been built. If a session loads the integrated module books but never a lesson's picture books (or the other way round), calling Dispose on the PicturebookData singleton fails with a null reference instead of cleaning up. Teardown should work whichever books were actually loaded, releasing what exists and skipping the rest, so that leaving the books doesn't crash in such sessions.

Today the class comment says Dispose walks both the lesson picture-book tables and the module books, so both must exist first. The teardown loops read allPicbookModuleResDic.Keys.Count, AllPicbookRes.Keys.Count and picRes.Keys.Count directly. Any of those maps that was never created is null, so its loop condition throws before that map's lists are reclaimed. A child who reads a module book and leaves without opening a lesson's books is probably exactly that case. The loop over allPicbookModuleResDic in the earlier reclaim method has the same unguarded form.

I'll make each loop condition null-conditional, like allPicbookModuleResDic?.Keys.Count. When the map is null the comparison with a null int? is false, so the loop just doesn't run, and maps that exist are handled as before. That is lighter than wrapping each loop in an if, or building empty maps up front, which would change what the loaders expect. I'll also update the summary to say Dispose walks only what has been built. The comments about indexing keys 0..Count-1 still point at a mismatch with maps keyed from cardCount. I'm not fixing that here, but it still needs a look. A test should follow a module book to its end and then call Dispose with no lesson's books loaded, and check that it doesn't throw.